The PVE battle simulation code is hard to follow because its locals have names that say nothing: flag, current, current2, list, num through num6, confBattleWaveMonsterInfo2 and fightActor2. This affects the wave list setup, first-wave monster spawning with carried-over HP, the progress calculation and the per-wave HP totals. The comments have to explain what each number means, and one of them refers to "num2" by name. I want these locals named for what they hold, so that the spawn timing and progress maths can be read and reviewed. Battle behaviour and results must not change at all.

The simulator builds its wave list by walking battleInfo.WaveIdList with a boolean named flag. That boolean becomes true at PveBattleStartWaveId and stays true, so the start wave and every wave after it are added. I'll call it isStartWaveReached and call the loop variable waveId, because it is passed to GetBattleWaveInfo and to InvalidConfIdException. The helper that sums a wave's HP has the same problem with current2, which is a wave-monster id, so it becomes waveMonsterId.

The first-wave start-delay remapping is the hardest part to read. It copies m_currWaveMonsterInfoList into list before removing dead monsters. It then walks the live list backwards from num, with a second counter num2 that indexes the copy and only goes down when a surviving monster is given a delay. At that point num and num2 are the same value, because list is a fresh copy of the same list. I'm fairly sure base.m_currWaveMonsterInfoList and this.m_currWaveMonsterInfoList are the same inherited field, but I'll check that before relying on it. If they are, num is redundant. I can put the live list's Count - 1 straight into the for initializer, which is evaluated once before any RemoveAt, so the starting index is unchanged. num2 becomes delayIndex, counting down through originalMonsterInfoList. I'm keeping the backwards walk and the snapshot as they are. The comment's example, where entry 2 keeps delay[2] and entry 0 takes delay[1], must still hold.

In the spawn loop, confBattleWaveMonsterInfo2 becomes waveMonsterInfo. num3 is the monster's start delay plus m_waveStartDelayEndTime, so it becomes enterTime. num4 is that time minus the MonsterPreEntryBattleTimespan constant, clamped to m_currTime, so it becomes preEnterTime. The clamp, the m_lastTickTime to m_currTime window check, the break when enterTime is later than m_currTime, and the override with the saved HP all stay as they are.

The progress block has the most numbered locals, and the names matter most there because the maths is easy to misread. num is the HP of all waves, so it becomes totalHp. num3 is the start wave's index, so startWaveIndex. num2 is the HP removed before this run, which is every earlier wave plus the start wave's damage when m_IsNewPveLevel is false, so hpRemovedBeforeRun. num5 is CurrentRun - 1, so endWaveIndex. num4 is the HP removed so far, so hpRemoved. num6 is the earlier basis-point value, so processBeforeRun. fightActor2, the throwaway actor built only to read MaxHP, becomes unspawnedMonster. The comments that name num2, num4 and num have to change with them, or they will point at names that no longer exist. The long arithmetic, the zero-total assumption and the Math.Max clamp on ProcessAdd all stay.

I'm choosing renames over pulling these blocks into helper methods. Helper methods would change structure, and they would make it harder to show that nothing else moved. The only structural change in this file is dropping the duplicate counter, and that is safe only because both counters hold the same value when they are set. Related simulator code nearby has similar clean-ups in the same spirit: a lambda parameter named monster, a variable lastWaveIndex that actually holds the next index, and comparisons written as == true. This file needs no other changes.

Tests should show the outputs are unchanged. For start-delay remapping, three first-wave monsters with the middle one at saved HP 0 should map to delays 2 and 1 as the comment describes. Spawn timing should fire the pre-entry event once even when its time is already past. For progress, a case like 3000 removed out of 12000 should give ProcessCurrent of 2500, and ProcessAdd should be clamped at zero when the current progress is below the progress before the run. Wave-list construction should start at PveBattleStartWaveId and should still throw on an invalid wave id.